The challenge list is refetched more often than it needs to be while a challenge screen is open: every 60 seconds, and as soon as a forced update is pending. I want open screens refreshed every five minutes, with forced updates applied only when a screen is shown.

Today the update check sets fetch whenever any manager in mManagers is shown and either mAge has reached mUpdateInterval (60 seconds) or the static mForceUpdate is set. So a forced update pending while a screen is already open triggers a fetch straight away, however fresh the list is. Depending on when mForceUpdate is cleared, it may even fetch repeatedly; that still needs a look. Together with the short interval, this means a lot of traffic while someone just leaves a screen open.

I'll raise mUpdateInterval to 300 seconds. I'll also drop mForceUpdate from the periodic condition so that, while shown, only mAge >= mUpdateInterval fetches. The forced flag should still count when a screen becomes shown, and I'll reword the summary comment to say so. I need to confirm the show path really reads mForceUpdate and clears it after fetching; otherwise a forced update would be lost until the interval runs out. The boundary stays inclusive (>=). mUpdateInterval is public, so any value set in a scene or prefab overrides the new default and needs checking. A test should cover three cases. While shown, with a forced update pending and mAge under 300, there is no fetch. At mAge of 300, a fetch happens. On show with a forced update pending, a fetch happens even when the list is fresh.